The item-entry dialog's code is hard to read and maintain. Every title, label, button caption, tooltip and exception-log message gets its text by passing a numeric id through a long helper call with an unclear name, and the result then goes to StringLoader.GetString or the logger's LogException. These wrappers bury what each line is doing. I want each call site to pass just the numeric id. Every caption, tooltip and logged message must stay exactly as it is today, including when the dialog switches modes or the eye toggle changes.

Today every piece of text in this dialog goes through the same long chain. The code calls PRyNfW6mjuaTGj2S0j.x2e4SAFyXo7xT4t2H1.x18ZyIKtY with a numeric id, and the string it gets back goes to StringLoader.GetString or to GlobalObjects.AppLogger.LogException. This covers the initial setup of the title, location label, item label and OK button, the per-mode setup for the eye, card-number and two password-style modes, the tooltip on pbEye, and every catch block. The ids are literal integers such as 86284, 20594 and 150914. It is unclear what the helper does beyond turning an id into a string, and I don't need to look inside it. The problem is only that this expression is repeated at roughly twenty call sites. It is noisy, and it hides the one thing that differs between lines: the id.

The fix is to move that conversion into the callee. On the logging side, App_Log gets an overload LogException(int nMessage, Exception ex). It runs nMessage through the same helper and forwards the result to the existing LogException(string, Exception). Every catch block in this dialog can then pass the bare id. Since the conversion happens in one place and feeds the same string overload, the logged text cannot change.

For StringLoader.GetString, the call sites would also pass a bare int. I still need to check whether StringLoader already has an int overload that resolves through the same helper. If it only takes a string, a C# int literal will not convert to string implicitly and the build will fail. If an int overload exists but looks ids up in a different way, captions would change silently. Either way, StringLoader needs the same kind of forwarding overload that App_Log gets. I am choosing overloads over a small local helper in this form. A local helper would shorten this file, but every other file with the same pattern would still need its own, while an overload on the shared types helps all of them.

Overload resolution is the main edge case. An integer literal binds to the int overload exactly. It cannot bind to the string overload, so no call is ambiguous and no call silently picks the wrong method. Calls elsewhere that pass real strings keep using LogException(string, Exception) unchanged. GlobalObjects.AppLogger is probably an App_Log instance, but I should confirm that, because otherwise the new LogException overload won't be the one these calls reach.

Several ids appear more than once: 86284 and 20594 in both the setup and the eye mode, 150914 in two catch blocks, and 151340 in both password-style modes. These should carry over unchanged, with no attempt to merge or renumber them. This is a mechanical substitution. The existing comments about box widths (400, 419) and tooltip replacement stay where they are, as do the rest of the control logic, the catch blocks and the exception objects.

A test should check that StringLoader.GetString called with an id returns the same text as calling it with the helper's output for that id, for a few ids used here such as 86284 and 86886. It should also check that LogException with an int records the same message as the string overload given the converted id. A quick check of the dialog in each mode, including the eye tooltip in both states, would confirm that the visible text is unchanged.